Calling the game service login more than once, for example on a retry or when the player logs in again, makes the connect and disconnect callbacks fire several times per event. Each login should leave exactly one handler registered for each event, however often it runs.

Right now GameServiceLogin subscribes OnPlayerDisconnected and OnPlayerConnected to the static events on UM_GameServiceManager, then calls Connect on the singleton. Because the events are static and the service is a singleton, every extra call adds another copy of each delegate. A second login doubles every callback, a third triples it, so whatever OnPlayerConnected does runs once per past login. I could guard with a bool flag or move the subscription to one-time initialization. The simplest idempotent fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that is not attached is a no-op in C#, so the first call is unaffected. Subscription still has to happen before Connect so that an immediate callback is not missed, and the comment should say so.

I still need to check whether any other place subscribes these same handlers. If one does, the removal here would only drop one of the copies. A test should call GameServiceLogin twice, raise each event once, and check that each handler runs exactly once.